Deleting a local folder from the storage window fails today, because the local delete request only handles single files. Deleting a local folder should work like deleting a file and remove the folder together with everything inside it, so that both kinds of item behave alike.

Today LocalFileDeleteRequest calls File.Delete on m_path. When the path names a folder, that call throws. The catch around it turns the exception into a failed request, so a folder can never be removed through this request, and its summary says it deletes one local file. I need to branch on what the path actually is. If Directory.Exists(m_path) is true, I call Directory.Delete with recursive set to true, so the contents go too. Otherwise I keep File.Delete. I am not adding a separate folder-delete request type. The caller hands over a plain path, and one check here is simpler than making callers tell files and folders apart.

The existing behaviour stays the same. The work still runs synchronously, only completion is deferred to the main queue, and progress still goes straight from 0 to 100 with no cancellation. A read-only or locked file inside the folder can still throw, and that error goes through the same catch. A test should delete a nested folder and confirm it is gone, and confirm that plain file deletion is unchanged. The move-to-upload path probably relies on this to remove a moved folder, which is worth checking.